When the video wrapper value list is saved, the position of each value is written under legacy-format flags, while other writers treat position differently. Positions should appear only in the entity/attribute/value format, so both formats stay consistent and lists reload in their original order.

Right now the loop over listToUse writes each value's ToString text under LegacySerializationFormat | LegacyIdsAsText. It then writes Fields.PositionInParent with i under LegacyIdsAsText and links the value entity to the parent through VideoWrapperValueEntity. Across the codebase, PositionInParent is written with many different flags: Legacy, LegacyOnly, LegacyFormatOnly, Optional, Position, or none. So whether an index reaches a given format depends on which writer produced it. Only the entity/attribute/value format needs an explicit index to rebuild order. The legacy stream probably keeps order through its own sequence, so this field there is likely noise.

I am setting this call to NonLegacyOnly, the same flag the other PositionInParent writers are moving to. I am not adjusting the legacy flags per call site. The value string and the entity link keep their current flags. I still need to check that LoadValue and the other legacy readers never depend on PositionInParent. A test should save a multi-value list in both formats. It should confirm that the legacy output has no position field and still parses "id=value". It should also confirm that the new format carries indices 0 to n-1 and restores the original order.